The international futures trade form does not react reliably to messages from other windows. Choosing a contract in the market list, double-clicking a five-level quote, changing the follow-price setting, market price pushes, relayed key presses, and the stock-info clear on client re-login should all reach this form the same way they reach the other trade forms. Today its handler checks for its own message names, so linkage between windows can break silently. It should accept the same message kinds as the sibling trade forms.

The form's info handler is a chain of comparisons on obj.InfoType. It looks for StockInput, UpdateTradeOrderPanelPrice, ChangeFollowPriceSet, MarketPriceChange, KeyUp and ShowInfoByHK. The sibling trade forms (HK stock, domestic futures and others) mostly use different names for the same events, with only a few, such as KeyUp, shared: PushStockInfo, PopupInfo, RefreshMarket, StockClick and so on. Senders can only publish one value per event, so probably some forms never match what is sent and ignore the update. The cause is that the message vocabulary drifted apart form by form.

I am moving every receiver onto one shared set of names. These are MarketList_Send_StockInfo for a stock selected in a list, MarketFiveList_Send_Info for five-level quote clicks, Common_SynchroFollowPrice, TYP_UPDATE_MARKET, MainForm_SendKey and Common_ClearStockInfo. Senders use Common_SynchroStockInfo. The other approach would be to give each form its own synonyms for the same value. That keeps the drift in place, so I am rejecting it. Only the constants change in this form. The branch bodies stay as they are: the market-type filter, the code-match check before updateMarketPrice, and the null-payload handling that means re-login. The other forms and the InfoType definitions change together with this one. Any other senders or receivers of the old names still need a look.

A test should publish each shared message type into this form. It should then check three things. A stock from the international futures market is taken and other markets are ignored. Price updates apply only to the loaded contract. A Common_ClearStockInfo with a null payload clears the current contract.